The ATC test classes each set up their own copy of the same fixture. Each one has a hand-written dictionary of datarefs that puts the aircraft on the ground with avionics on and COM1 selected and tuned. Each one also builds a test airport with two opposing runways in both databases and a set of controllers in the base one. The copies have started to drift apart, and every new test class adds another. I want these ATC tests to set up their aircraft and airport through one common place. The scenarios, names and frequencies they rely on must stay the same.

The constructor of this test class passes the base class a literal dictionary. It sets latitude at RampLat, longitude Lon, mag_psi 270, onground_any 1, COM1 at 121900 Hz, audio_com_selection 6 and avionics power on. AddAirport then adds KATC with id 3001. It adds runways RW27 and RW09 at 0.01° east and west to both databases. It adds five controllers named "Katc " plus the type to the base database. The request tests and phase tests hold near-identical blocks that differ only in coordinates, heading, frequency, runway naming and the controller list. The phase tests keep their own Pos constant and also set y_agl to 0, which this class never did.

I'll put two protected static helpers on AtcTestBase, since every ATC test class already derives from it. OnTheGround takes lat, lon, heading and the COM1 frequency in Hz and returns the dictionary. AddAirportWithControllers takes the fixture, id, ICAO, position, a runway-name prefix and a params list of (type, freq) pairs, and returns the airport id. The prefix is needed because KPHS names its runways "27"/"09" while KATC and KREQ use "RW27"/"RW09". Pos moves up to the base next to Radio, and the base needs the P2ADataLinq.DataModel using for ATCController. I'm keeping the follow-up work in each class as it is: the second airport, any extra fixes, and the Load calls.

There are two details I have to get right. First, controller names must not change. Building them as the ICAO's first letter plus the rest in lower case gives "Katc " plus the type, the same as today. Second, the shared dictionary includes y_agl = 0, so this class now sets a dataref it didn't set before. Zero height above ground fits an aircraft already flagged on the ground, and the phase tests already set it. The ready predicate still waits for OnGround and the latitude, so I expect no change in behaviour, but I'll keep an eye on it. The returned airport id goes unused here, which is fine.

No new test is needed. The existing suites are the check. This constructor's assertion that the nearest airport is KATC, the readiness predicate on radio frequency "121.900" and ramp latitude, and the tests that look up controllers by frequency should all pass unchanged. If a name, runway or frequency drifted, they would fail.